The dotted-path evaluator in the Web.Util helper holds each segment's resolved value in a variable named `temp`. The name hides what the variable holds while the loop walks the chain. Rename it so the resolution loop reads clearly. Related generic `tmp` names elsewhere in the uploader are getting the same cleanup. Behaviour must stay exactly the same.

The evaluator splits the trimmed expression on dots and walks the segments. For each one it first tries `GetData` with the binding flags. If that gives null and the current object is an `IDictionary`, it looks the segment up as a key. If the result is still null, it falls back to `DataBinder.Eval` and swallows any exception. The loop's increment clause copies the result into `intermediate`, and the condition `null != intermediate` stops the walk once a segment resolves to null. All of this depends on one variable that is reset to null at the top of each pass. Calling it `temp` says nothing about that role, so I'm renaming it to `segmentValue`.

This is a pure rename. I need to catch every use: the declaration, the loop increment, the reset, the three assignments, the two null checks, and the comment that mentions it by name. Missing the increment or a null check would break compilation or, worse, change what is checked. I'm not touching the lookup order, the empty catch, or the early stop. A test should show that a missing member partway through a path still returns null, and that dictionary keys are used only after reflection returns null.